The setup code doesn't compile against the current StripLib API. The enum members it uses, PriceInterval.Annually and ResponseStatus.Ok, are no longer the names the library exposes. It needs to use the current names and keep the same behaviour, so the Windows client builds again.

The setup model sets PreferredPriceInterval to PriceInterval.Annually by default. After account creation it sets CreatedCodebookCloudAccount to true only when response.Status equals ResponseStatus.Ok and response.Value is true. The library's names have moved on. Other call sites now compare against ResponseStatus.Success and AuthenticationStatus.Authenticated, so the old members probably no longer exist under those spellings. The fix is to rename, not to add compatibility aliases to the library. That keeps one name per member across the app and matches what neighbouring files are switching to. I'm assuming PriceInterval.Year means the same as Annually did, and that should be confirmed in the enum.

Behaviour must stay the same. The yearly interval remains the default. The created-account flag is still overwritten on every call, so a failed retry resets it to false. Other Ok/OK/Annually references elsewhere in the project still need a search. A test should check that the default interval is yearly and that the flag is true only for a successful status with a true value.